The signature-mark code in this file is hard to read and maintain. Several local variables have misspelled or misleading names. One flag is called "vertical" but actually holds the REVERSE setting. A string holding the "back" resource text is named as if it were the front. Some values are computed but never used, and there are redundant casts and an unneeded import. I want the file cleaned up so that names say what the values are and dead code is gone. Drawing output must stay exactly the same, so later fixes to this mark can be made with confidence.

The mark's geometry lives in a few locals whose names work against the reader. In the bounding-box method the width and height come in as `Sig_Width0` and `Sig_Heigth`. In the main drawing routine the height is `Sig_Htiget` throughout: in the VERT swap, the minimum draw length, the block fill and outline, the date-square placement, the centring of the number cell and the final label rectangle. In the text-template method the local `isVert` is filled from `PropName.REVERSE` and only used to flip `isBack`. The comment "默认横向" (horizontal by default) on it is simply wrong. `szFront` holds `Resource.IDS_BACK` and is only compared against "背面" to decide whether to use Chinese numerals. Anyone reading these would reasonably misread what the code does.

The fix is renaming, not restructuring. `Sig_Width0` and `Sig_Heigth` become `Sig_Width` and `Sig_Height`. `Sig_Htiget` becomes `Sig_Height`. `isVert` becomes `isReverse`, and the misleading comment goes. `szFront` becomes `szBack`, and `mm`, the character count of the label, becomes `nChars`. I could go further and pull the VERT width/height swap or the cell-centring into helpers. But mixing that into a rename would make it much harder to check that output is unchanged, so I keep the structure exactly as it is.

In the drawing routine, `_cross` is built from the block rectangle and then adjusted inside both centring branches. A `Matrix` named `_matrx` is also constructed there. I find no reader of either, so both go, along with the `_cross` adjustments in the branches. `Matrix` wraps a disposable GDI+ object and was never disposed, so removing it also stops allocating it for nothing. It is probably the only thing that needed `System.Drawing.Drawing2D`, so that using can go too. The compiler will flag any other type from that namespace that I've missed.

Two casts are redundant. `(float)(fDef * 15)` passed to `SetFloat` is redundant if `fDef` is already a float. I believe it is, and the build will refuse the change if it is a double. `(float)1.2` is the same constant as `1.2f`. Neither edit changes the value computed.

The risky spots are where a rename could alter arithmetic. The three-step add/subtract swap under VERT must keep exactly the same operands. The `Draw_Len < Sig_Height` floor must still compare against the height. In the date-square loop, `pt.Y -= Sig_Height` has to keep subtracting the height, not the width. Because the old names are unique, a whole-file rename of each one is mechanical. Afterwards I should confirm that no stray `Sig_Htiget`, `szFront` or `isVert` remains. I should also confirm that the new `Sig_Width`/`Sig_Height` in the bounding-box method don't clash with anything else in that scope. Other files presumably do not reference these locals, but that is worth a quick search.

Tests should pin down that behaviour is identical. That means the bounding-box rectangle for both VERT settings, and the expanded template text with and without REVERSE (the surface label flips). It also means Chinese versus digit numerals depending on the IDS_BACK resource, and the rendered mark (block, date squares, number cell and label rectangles) for horizontal and vertical layouts. Comparing recorded drawing calls or rendered output before and after this change would be the most direct check.